Pages in the Garçom and Cardápio WebViews can load plain-http resources, such as a script from a CDN, inside an https page. Only https content from the system's own origin should reach these devices, so mixed content must be refused on every such page.

Right now the Garcom WebView setup sets MixedContentMode to MixedContentHandling.AlwaysAllow. Link navigation is already restricted: links to other hosts show the blocked toast, and an http link on the system's host ends up on the https page. But subresources on an https page can still come over plain http, so the link policy is bypassed at the resource level. I'm switching the mode to NeverAllow rather than a compatibility mode, because a partial allowance would still let some http content through and there is no reason to need it here. The Cardápio app probably has its own WebView setup, and that needs the same check.

In JobsTest, the G5_C5 theory already runs for both apps. I'll extend it and rename it to cover the new rule. After the link assertions, I load http://cdn.example/app.js as a resource and assert that device.PageRequest reports it as "blocked as mixed content". That keeps both apps from regressing.